When creating a new run or assay from the shortcut tree fails, the tree is left in a bad state. Either it stays marked as "creating" after the error message, or, after a failed label edit, it stops redrawing. The flag should only stay set while the new node's label is actually being edited. A failed edit must leave the tree updating normally, so users can keep working without restarting.

In the creation method, `isCreatingAssay` is set to true at the top of the try. Only the branch that edits `SelectedNode.FirstNode` clears it, and it does so before `BeginEdit`. The other branch adds `newNode` and calls `BeginEdit`, relying on the label-edit handler to clear the flag later. If anything throws before that edit starts, the catch only shows the SCB_UnableToCreateRun warning and the flag stays set. The same happens on any other path inside the try that never reaches `BeginEdit`. I can't clear the flag unconditionally in a finally, because the pending edit in the `newNode` branch still needs it set when the after-label-edit handler runs. So I'll track a local `editStarted`, set only after `newNode.BeginEdit()` returns, and clear the flag in finally when it's false. In the `FirstNode` branch this clears an already-cleared flag, which is harmless.

In the handler near the end, `BeginUpdate` is paired with `EndUpdate` inside the try. The catch swallows the exception and skips `EndUpdate`, so the tree stays frozen while the flag is still reset. I'll call `EndUpdate` in the catch rather than in a finally. The success path presumably already calls it, and calling it twice would unbalance the counter. I still need to check whether the throw can happen before `BeginUpdate` runs. Tests should cover three cases: a throw during creation leaves the flag false; a normal `newNode` edit keeps it set until the edit ends; and a failing edit leaves the tree redrawing.